The hand-written marshalling for ApplicationInitializationCallback, and for the matching event-handler delegates such as AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler, needs a complete COM vtable. Both the delegate implementation and its IReference counterpart must expose a Vtable that native callers can hold onto. Each vtable needs the standard IUnknown or IInspectable slots followed by the type's own entry (Invoke or get_Value), at an address that never moves. Without that, passing these delegates to native code, or boxing them as references, cannot work.

Today ApplicationInitializationCallbackImpl and ApplicationInitializationCallbackReferenceImpl each expose a public static Vtable property. They do not declare or fill the table that property should point at. The getter bodies probably hand out the address of a static table, so the two classes need their own storage. That storage has to be filled once, before the first read, and it must keep its address, because native code keeps the raw pointer. Marking the static with FixedAddressValueType gives a stable address without pinning or native allocation.

For the delegate Impl I need a private sequential struct with QueryInterface, AddRef and Release, then Invoke. For ApplicationInitializationCallback, Invoke is a member function taking the this pointer plus one void* and returning int. In a static constructor I copy the IUnknownVftbl from IUnknownImpl.Vtable over the leading part of the struct, then set Invoke to &Invoke. For the ReferenceImpl I can reuse the shared ReferenceVftbl. I copy the IInspectableVftbl prefix from IInspectableImpl.Vtable and set Value to &get_Value. This relies on the shared vtable types having the same leading layout as IUnknownVftbl and IInspectableVftbl, so that layout still needs a look.

The same pattern has to go into the other hand-written handlers: AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler. Their Invoke signatures differ; they take two void* arguments rather than one. One edge case is the order of static initialization: the static constructor must run before Vtable is read, which the runtime guarantees. A test should marshal each delegate to native code and call through the vtable. It should check that Invoke reaches the managed callback, that QueryInterface, AddRef and Release behave like IUnknown, and that get_Value on the boxed reference returns the delegate.